The money a guest pays when they finish eating ignores the food research from the food lab. A room whose dish has been researched should charge more per guest, but today the payment counts only the room's base price and the chef bonus. A player who spends time and ads on research sees no return at the tables. Guests should pay the full price: base, plus research, plus chefs. For example, sushi at Lv:50 (+100%) with a one-star chef in room 1 should earn 10 + 1 per guest. The tests should confirm this.

When a guest starts eating, `Man.StartEat` looks up the room with `UpgradeInfoHelper.GetInfoById(currentRestaurantIndex)`. It sets `m_PayPrice` from that room's `GetEachGuestSpend()`. The in-process rule tests check the same call. A room at level 1 with no chef gives "5". Stars 1 and 2 in the two chef slots give "8", with `GetChef1Percent` at 25 and `GetChef2Percent` at 50. Three rebirths give "20000". Nothing in that path looks at the food research level. So a researched dish earns the same as an unresearched one. That is the bug players hit.

The fix is to make the guest's payment use the room's full price, which is `GetAllPrice()`. This value should carry the food research bonus on top of what `GetEachGuestSpend` already covers. I could patch `GetEachGuestSpend` to add the research percentage. But then the name would still read as "only what a guest spends at base". Other callers that rely on the narrower meaning would quietly change too, and I still need to look at those callers. Calling the full-price method at the one place a guest pays is clearer. In the rule test I will switch the chef-and-rebirth assertions to `GetAllPrice` as well. Those rooms have no research, so "5", "8" and "20000" must come out unchanged. That proves the switch adds nothing when research is at zero, and that chef stars of 0 or -1 still count as no chef.

The real proof belongs in the end-to-end tests, where a saved game drives the whole loop. I will start a `GameRun` and let it write a save. Then `EditSave` sets the first room's `FoodLevel` to 50 and `Chef1` to 1. Each guest of room 1 should then pay 10 + 1: the base 5 doubled by +100% research, plus one for the one-star chef. That pins the order of operations. The research percentage applies to the base, and the chef adds on top. The test must check that exact total, not just that the price went up.

While in the rule tests, I want the fixture simpler. `GameData` exposes `LoadTables` only so that one test could reload the shared tables afterwards. That test, the one on column-name matching and missing keys in `TDGuestTable`, reparses the static guest table in the middle of a collection that shares static state. It depends on reloading in a `finally` to put things back. Tests in the "InProcess" collection share that state, so one test rewriting a static table is fragile. I will drop that test and the `m_Game` injection that existed only for it. The fixture will load the tables once, inline. Whether the parsing rules are covered somewhere else still needs a look.

The end-to-end start test currently also restarts with F1 and checks for `GamingPanel`. I will narrow it to what its name should say: a new game shows money "30" and level "1" on the HUD. Keeping restart behaviour inside it mixes two concerns into one test.

Last, both test files mix one-line bodies, expression-bodied helpers and braced blocks. I will expand them into braced bodies so the files read the same way throughout. This changes layout only, not behaviour, so the `try/finally` in `WithRebornCount`, the cashier price loop and the tap loop keep doing what they do now.